The test helpers repeat each other. Play has a Find method that only passes through to Script.Find, so lookups of scene objects go through two names for the same thing. Several tests also declare a throwaway output variable just to satisfy an out parameter. CharacterTests keeps its own private reflection helper to call non-public CharacterController methods. I want each of these handled in one way across the test suite, with no behaviour change, so the tests are shorter and easier to maintain.

Play.Find is a one-line pass-through to Script.Find, documented as "the active scene object of that name." Callers in FoodTests, FridgeTests and GlassTests use it. Having two entry points makes it unclear which one is canonical. I'll remove the pass-through and have every caller use Script.Find directly. Because the wrapper only delegates, the behaviour should not change. That includes the ArgumentException that FridgeTests expects when an object is missing, since it probably comes from Script.Find itself. I still need to search the rest of the project for other Play.Find callers so nothing breaks at compile time.

Table.Combine takes an out string, and most callers ignore it. In FoodTests and SliceTests each of those callers declares an unused local named output. A discard (out _) makes clear the value is unused and drops a line each time. Callers that do read the output stay as they are.

CharacterTests has a static Call helper that uses reflection to invoke a private CharacterController method and casts the result to FoodValue. That logic belongs with the other shared test utilities. It will move to a general Table.Call that takes the target instance, the method name and the arguments. Because the shared helper is general, callers will cast its result themselves. The System.Reflection using in CharacterTests is then unused and can go. I need to confirm Table.Call keeps the same binding flags (NonPublic | Instance) so that EvaluateScore and EvaluateDrink still resolve.

No new tests are needed. The existing tests are the check: they should pass unchanged, including the fridge assertions that expect ArgumentException and the score-threshold loops.